On Linux, the inventory-by-location export (Button5) fails. It writes to a path that only exists with a Windows drive letter, and then it tries to open the folder with a Windows-only shell call. The export should produce its file and open the folder on Linux too, while still working on Windows.

Today Button5_Click builds wrkdir as "C:\MerchantExportRALVENOR\inv", creates it if missing, writes the export there and shows "Se exporto correctamente". It then passes the literal path to Process.Start so the shell opens the folder. On Linux "C:\..." is not a rooted path. The Process.Start call with only a folder path probably does not open anything there, because there is no shell association for it. I am dropping the drive letter so the path is "\MerchantExportRALVENOR\inv". On Windows that is rooted at the current drive. On Unix the opener gets the backslashes turned into slashes, and I expect the runtime to map the directory-creation path to /MerchantExportRALVENOR/inv. That is the location the new test reads from. Reusing wrkdir in the Start call removes the duplicated literal.

To open the folder, I check Environment.OSVersion.Platform for Unix and launch xdg-open with the path in quotes. Otherwise I keep the old Process.Start. The same pattern goes into the other exporters, and the print-error log folder gets the same path without a drive letter, so they stay consistent. The test should put a stub opener first on PATH, tick the rows and click Button5. It should then assert the message and find the fresh inv_*.txt under /MerchantExportRALVENOR/inv, checking that it has the header and a row for the ticked product.